The presenter UI code is full of compiler warnings and analyzer noise. Redundant double casts in the aspect-ratio calculations, catch blocks that bind an exception only to call ToString on it, and a dead key check that does nothing. I want it cleaned up so behaviour stays identical and real warnings stand out.

In this file the thumbnail code computes the aspect ratio by casting both img.Width and img.Height to double. Casting the numerator alone already forces floating-point division, so the second cast is noise. The scroll-handling method catches Exception into ex and then calls ex.ToString() and throws the result away. That is probably a workaround to silence the unused-variable warning, and it achieves nothing. A bare catch with an empty body says the same thing honestly: failures in SetScrollInfo are swallowed. Catching Exception instead of using a bare catch would catch non-CLS exceptions too, since C# wraps them in RuntimeWrappedException, so there is no distinction here. I'm keeping the swallow itself because the behaviour must not change.

The same patterns need the same treatment in the screen working-area ratio code, the timer tick handler (which must still restart the timer in its catch), and ProcessDialogKey, whose Control+O branch only calls ToString and can go. ProcessDialogKey still returns true. There is little to test. The thumbnail should still be 120 high with width Convert.ToInt32(ratio * 120), and the scroll position update should still tolerate failures silently.